A negative number typed into a signed 32-bit field on the register pages should be stored in the device's register array as its full two's-complement value, split across two 16-bit words. That does not reliably happen today, so such writes can send the device the wrong number.

The existing test already covers the display direction. FlashTable_for_Hor turns a negative 16-bit register into text such as "-0.5 mA". The opposite direction, UpdataTable_for_Hor writing a typed value back into Y_Model.A4x01, has no coverage for a signed 32-bit entry. That is where I suspect the fault lies, probably a parse or cast that assumes 16 bits or an unsigned value. The fix belongs in UpdataTable_for_Hor's handling of 32-bit write entries: parse the text as a signed 32-bit value and split its bit pattern into two ushorts, keeping the low word first as the other 32-bit paths seem to do.

The test should add an "AI32x" table whose Hor row holds "W32x0001". It should then type "-65537" at row 0, column 0 and check that A4x01[0] is 0xFFFF and A4x01[1] is 0xFFFE. That value is a good choice because its two words differ, so a swapped word order fails, and it is below the 16-bit range, so a narrowing parse fails too.